In the ledger's Quest Log tab, the list jumps back to the top every time the dialog is recomposed, for example after collapsing a section or after quest progress updates. That is disorienting when a player has scrolled down to a quest. The scroll position should stay where it was across rebuilds, and it should still stay valid if the content gets shorter.

Right now ComposeDialog rebuilds the whole composer. For the QuestLog tab it looks up the "questlog-scrollbar", calls SetHeights with QuestLogViewportHeight and questLogContentHeight, then forces CurrentYPosition to 0 and calls OnQuestLogScroll(0). Any rebuild therefore throws away where the user was. The fix has to capture the old position before anything is rebuilt. At the top of ComposeDialog, SingleComposer still holds the old scrollbar, so I read its CurrentYPosition there, but only when the current tab is QuestLog and the composer and scrollbar exist. Otherwise I default to 0. That also means switching into the tab from another tab still starts at the top.

After SetHeights, I cap the saved value at max(0, content height minus viewport height). This matters when collapsing groups makes the content shorter than it was, or shorter than the viewport. I then apply the clamped value to the scrollbar and call OnQuestLogScroll with it, so the content offset matches the scrollbar. A test should check three things: the position is kept across a rebuild, it is clamped when content shrinks, and it is 0 when the tab changes.